The code still imports the Aloha FOH interop types from AlohaFOHLib.Atg, but those types now live directly in the AlohaFOHLib namespace. Until every reference matches, the build fails. The UPI FOH utility wrapper and the code around it should compile against AlohaFOHLib again.

Right now AtgUpiFohUtil imports AlohaFOHLib.Atg. It also names that namespace in full in two places: the generic argument to BaseComWrapper, which is IUpiFohUtil, and the interface it implements, which is IUpiFohUtil5. The interop types now sit in plain AlohaFOHLib, so both the using directive and the fully qualified names have to point there. If I change only the using directive, the explicit AlohaFOHLib.Atg.IUpiFohUtil references still break. The constructor takes the unqualified IUpiFohUtil, which will resolve through the new using.

The same import appears across many files: interceptors, helpers, serialization and services. I need to switch all of them together, including AtgInterceptPeripherals, which also qualifies its interface in full. In a couple of files the AlohaEntities import changes to AtgConnect, so I should check those files still resolve every type they use. The test that matters is a clean build with no remaining references to AlohaFOHLib.Atg.